Rubros (article categories) no longer load correctly. The rubro select and its filters refer to an alias `t1` that the generated query never defines against `r_rubros_articulos`. The columns also come back under names the rubro reader does not look up (ID, ID_PADRE, CODIGO, NOMBRE). Rubro listings and lookups should run against the real table and hand the reader the names it expects.

Today RubroArticuloDAO builds `campos_select`, `campos_update_insert`, the empresa filter and the name ordering with `t1.`-prefixed keys. The query that `DAODB.ArmarQuery` produces for `r_rubros_articulos` probably never aliases the table as `t1`, so the statement fails or matches nothing. Even when it works, the columns come back as `id_rubro` and the like, while the reader asks for ID, ID_PADRE, CODIGO and NOMBRE. I am qualifying every key with the real table name and adding `AS` aliases to the select fields. I prefer that to teaching ArmarQuery to emit a `t1` alias, because that would touch every other DAO. Every place that builds conditions or ordering must switch prefixes together, including the root-rubro query that filters `nro_rubro_padre` with "NULL". The empty parent default in `campos_update_insert` replaces the literal "NULL", so how ArmarQuery treats an empty value still needs checking.

The new test goes in the existing test class. It reads `campos_select` by reflection and inserts two rubros for empresa 77. It then builds the select filtered by empresa and ordered by `id_rubro` DESC, runs it against MySQL, and asserts that the first row's CODIGO is "B" and NOMBRE is "Segundo". That pins both that the query executes and that the CODIGO and NOMBRE reader names resolve.